Date values assigned through SetProperty by name, such as AssignmentDate and LastModifiedDate, are converted to UTC there before going to the typed property, whose setter apparently converts again. Dates set by name should be stored exactly as when set directly on the property.

Today the name-based SetProperty cases cast the value with Convert.ChangeType and then call ToUniversalTime before assigning AssignmentDate or LastModifiedDate. One of the sibling business objects carries a comment saying the setter calls ToUniversalTime again. So UTC normalisation is done twice on this path, but only once when the property is set directly. I will keep the conversion in one place, the setter, rather than in SetProperty. That means dropping the ToUniversalTime call in every generated SetProperty branch. It is done the same way in each business object, and other files probably need the same edit.

The null branches stay as they are and still write DBNull.Value under the write lock. A test should set a value through SetProperty and the same value through the property, then check the stored value and Kind match for Local, Utc and Unspecified inputs. I still need to confirm that every affected setter really converts to UTC.